When the feature layers in the map are checked for user selections, the selection object that each layer returns is never released. These objects hold unmanaged resources, so they should be freed as soon as the check is finished and not left for the garbage collector.

In two places the code loops over the map's layers. For each FeatureLayer it calls fLayer.GetSelection() and then checks whether selection?.GetCount() is greater than zero to learn if the user has selected anything. The returned Selection is probably disposable, because ArcGIS Pro core objects usually wrap native handles. The code keeps it in a plain var and never disposes it, so every pass through the loop that reaches a FeatureLayer leaves an undisposed object behind.

The smallest fix is a C# 8 using declaration, using var selection, in both spots. It disposes the selection when the enclosing block ends and keeps the shape and indentation of the code the same. I still need to check whether selection is used after the if block, or passed on to code that keeps it, because a reference kept past disposal would break. GetSelection could return null, and the ?. check allows for that, but a using declaration handles null without trouble. A test should confirm that the check for selected features gives the same result as before.